The objective popup in objectiveManager converts each mission objective with ToString() before putting it in missionText.text. The objectives are probably already strings, so the conversion is noise repeated across all ten cases of the switch. Please remove the needless conversion so the assignments read plainly. Nothing visible should change: the canvas still opens, the same objective text appears, and the game still pauses until the player dismisses the popup.

Right now each case from 0 to 9 in the switch does the same three things. It activates canvs, sets missionText.text to objectives[n].ToString(), and sets Time.timeScale to 0 so the game freezes until ok() restores it. The ToString() call only has a purpose if objectives holds something other than strings. Since the text is assigned directly as a label, objectives is probably a string array or list. If so, calling ToString() on a string just returns the same string and adds clutter. Before I drop it, I need to confirm the declared type of objectives. If it turns out to be object[] or some custom type, the direct assignment will not compile, and I would have to keep the conversion.

I am deliberately making the smallest edit here. The ten cases are nearly identical and could be folded into one bounds-checked block indexed by the switch value. That would be a behavioural refactor, though, and it would change what happens for values outside 0 to 9, which currently fall through without doing anything. So I leave the structure as it is and only remove the redundant call. A check should confirm that each index still shows the same text and still pauses the game. There is one difference on null entries. A null objective used to throw on ToString(). Now it simply assigns null to the label, which most likely renders as empty text instead of an exception.